The data-access methods in this pay class each create a SqlConnection and rely on a trailing conn.Close() to release it. That line only runs when everything before it succeeds. When a stored procedure call or a load throws, the catch blocks run and the connection is left open until the garbage collector happens to finalize it. Under repeated failures this can drain the connection pool and make later requests hang or fail. Every one of these methods should release its connection on every exit path, error or not. Their return values and exception handling should stay as they are.

Each method in this class follows the same pattern. It gets a connection string through clsConnection.GetConnectionString and builds a SqlConnection. It then sets up a SqlCommand for a stored procedure such as spxSelectPortalPay, spxSelectPortalPayPendingUpload, or spxSelectByFKForPayByEmployeeWhereClosed. It loads results and finally calls conn.Close(). After that come catch blocks for SqlException and others, which set blnRetValue = false and, at least in the first method, rethrow. The comment in the first method says plainly that conn.Close() is reached only when every load succeeds, and that on an exception the catch blocks rethrow without reaching that line. So every failure path leaves the connection undisposed.

The cause is that Close sits in the normal flow and is not tied to leaving the scope. The simplest correct fix is to wrap each SqlConnection in a using block that covers everything from the construction down to the existing conn.Close(). Dispose then runs whenever control leaves the block: normal completion, an exception caught outside, or a rethrow. The using block stays inside the existing try, so the catch blocks still see the same exceptions, and blnRetValue is still set the same way.

I could add a finally that calls conn.Close(), but conn is declared inside the try, so I would have to move the declaration out and null-check it. The using statement avoids that and matches idiomatic ADO.NET. I keep the existing conn.Close() calls. Closing and then disposing is harmless, and it keeps the change small and the success path unchanged. I also leave the body indentation alone so the change in each method stays easy to review, even though it reads oddly.

There are ten methods with the same shape, and all of them get the same treatment. Any one left alone would still leak on failure. Edge cases: if GetConnectionString fails and returns false, the code still goes on to construct the connection, as it does today. A bad connection string would throw inside the SqlConnection constructor, before the using takes hold, and then there is nothing to dispose. The commands themselves (SqlCommand, and probably data adapters or readers inside the bodies) are still not disposed. That is a smaller concern than the pooled connection, and I am leaving it for now. It may be worth a follow-up look.

Nothing outside these methods should need to change, because signatures, return values and exception behaviour stay the same. I should check that nothing in the method bodies returns early or declares something after the old conn.Close() that later code in the same method needs. A variable declared inside the new braces would go out of scope. Where the bodies stay hidden, that still needs a look in the full file.

For tests, I want to force a failure partway through, for example with a stored procedure that raises an error or a bad parameter. Then I check that the connection is returned to the pool. One way is to run the failing call more times than the pool's max size and confirm that later calls don't time out waiting for a connection. I also want a success-path test to confirm that the same data is still loaded and that blnRetValue is true.